The drawing code names its anchor flags (LEFT, TOP, RIGHT, HCENTER, VCENTER, BOTTOM) in two different ways. Some components, including the soft-key bar that draws the two buttons, their labels and the clock, use a separate definitions class pulled in through the `com.lanmevel.wm.toolkit.C` namespace. Others use a bare `Graphics` class. I want every component to take these anchors from the `PRIVOLIXGraphics` type its paint method already receives, so that there is one source for them. Nothing on screen should move: each button, label and clock has to be drawn exactly where it is today.

Right now this component paints two button images with `drawRegion`. It picks the pressed image when `isPointed()` is true, the matching soft key is not -1 and `pointerKeyCode` is 112 or 113. It draws the left label left-aligned, the right label right-aligned at `width - offsetRight`, and the clock centred. Every anchor comes from `PRIVOLIXDef`, and that is the only reason the file imports `com.lanmevel.wm.toolkit.C`. Other components do the same, including the splash, while the page bar, the player and the list item use `Graphics.*`. The `g` they all hold is a `PRIVOLIXGraphics`, so having the anchors live on that type removes both the extra import and the inconsistent naming.

I could instead standardise everything on `PRIVOLIXDef`. But that would keep a separate import in every painter for flags that only make sense as arguments to `PRIVOLIXGraphics` calls. Moving them to the graphics type keeps the flags next to the methods that consume them. With no `PRIVOLIXDef` left in this file, I can drop the `toolkit.C` using. I still need to check whether anything else in the project uses that namespace before deciding its fate. I also need to confirm that `PRIVOLIXGraphics` really exposes all six anchors.

The risk is values, not names. These flags are OR-ed together (`LEFT | TOP`, `RIGHT | VCENTER`, `HCENTER | VCENTER`), so the constants on `PRIVOLIXGraphics` must have exactly the same bit values as the old ones. Otherwise the combinations decode differently and the buttons, the right-aligned label or the centred clock shift. The sibling files that switch over together with this one need the same check, along with any remaining files still using `PRIVOLIXDef` or `Graphics`. A test should assert that each anchor constant equals its old counterpart. It should also render this bar, with and without a label (a negative key id), and confirm the buttons, labels and clock land at the same coordinates as before.